The response-checking routines in the communication helper compare each received byte against the expected reply by wrapping both sides in Convert.ToInt32 before testing for inequality. The result is a wall of noisy, repetitive conversions across every echo-verification loop, which makes the intent harder to read and review and adds needless work per element. I want these checks to say plainly "received value differs from expected value", with the same outcome as today for matching and mismatching replies, so the verification logic is easier to follow and maintain.

Each of the send-and-verify methods fills receive_buf and then walks part of it to see whether it matches what the device should answer. In some branches the expected reply is a collection, indexed as receive[i], receive[i - send.Count()] or receive[i - 1], depending on whether the buffer starts with the reply, with an echo of the whole send sequence, or with a single leading byte. In other branches the expected reply is a single value, receive, checked at index 0, at send.Count(), or at 1. In every case the test is Convert.ToInt32 on both sides followed by !=, and any mismatch sets b to true.

Those conversions add nothing if both operands are numeric types of the same kind. I still need to look at the declarations to confirm, but receive_buf and receive are probably byte-based, in which case C# already promotes both sides to int for !=, so comparing them directly gives exactly the same result. What I must rule out is either side being a string, or object holding a string. There Convert.ToInt32 would parse the text, while a direct != would compare references or text, and that would change behaviour. I'll check each method signature before touching its loops.

I'm not pulling the loops into a shared helper or replacing them with SequenceEqual, even though the repetition invites it. Those loops also fix which slice of the buffer is compared and where the offset sits, and any restructuring risks shifting an index. The single-iteration loops such as i < 1, i < 1 + send.Count() and the 1-to-2 range look odd, but they are what the code does today, so I leave them. Only the comparison expression changes, in all ten places, and the loop bounds, the offsets and the way b is set stay as they are. If the types are what I expect, nothing outside this file needs to change.

A test should feed each method a buffer that matches the expected reply and one that differs by a single byte, in each layout: reply at the start, reply after a full echo of send, and reply after one leading byte. It should assert that b, and whatever the method returns from it, comes out the same as before. Including values above 127 such as 0xFF confirms that direct byte comparison treats them like the old int comparison did.